Test fixtures can hide script faults. Each test that needs the city scene registers and loads "Ciudad" by hand. Only one mission test checks Host.Errors, so the others pass even when a game script throws. Every test should fail if any script fault was logged during its run, and loading the city should be a single shared step.

Right now, every suite that needs the match scene repeats the same two calls: Host.RegisterScene("Ciudad", Ciudad.Build) and Host.Load("Ciudad"). This happens in HudTests, UnitTests, ViewTests, ShopTests, BuildingTests and MissionTests. The only guard against script faults is a one-off check of Host.Errors inside a single mission test, so errors logged anywhere else go unnoticed. The World base class already gives each test a fresh world and cleans up in Dispose. That makes it the natural place both for a protected LoadCity helper and for a fault check that covers every test.

In Dispose, I have to copy Host.Errors before calling Host.Reset(), because the reset probably clears the list. I should also assert only after the data directory is deleted, so a failing assertion doesn't leave temp folders behind. Once that is in place, the ad-hoc check in MissionTests is redundant and goes away. The class summary should also state the new guarantee. Any test that currently logs faults will now fail, and that is exactly the behaviour I want.